There is no test covering the Library Guard boss fight from start to finish. It should show that the guard actually attacks the player and that a killing blow starts its explosion sequence rather than killing it at once. It should also show that the guard dies only after that sequence, and that the boss is then recorded as cleared.

The guard's AI skips movement and actions whenever `unit.currentState` differs from `Unit_LibraryGuard.EState.None`. But the state's default is `EState.Idle`. So an idle guard probably counts as stiffened and never does anything, and a fight test would fail at the very first step of checking that the avatar gets hurt. I'll change the comparison to `EState.Idle`. The unit's SyncVars also need `Network*` accessors that the unit code can write through. For `currentState`, `hideTeleport` and `trueDiePhase`, the setter should call the hook only when the value actually changes, so the state and FX hooks run on every change of value.

The new test in `BossTests` follows the same pattern as the QBoss test. It challenges the "Library_Boss" arena, asserts the avatar is hurt, and revives the avatar with `Revive(100)`. A 99999 hit must leave `trueDiePhase` at 1 with the boss still alive. After 240 frames the phase should be 2 and `IsDead` should be true. After another 90 frames the save should hold 1 for "BossCleared_Boss_LibraryGuard".